The flag-property setters in the BuyBuild data types are cluttered and fragile. Every setter has to cast the result of `FlagSet` back to its own enum. Some cast once, some go through `uint` first. Others do the same cast on a value that is already the right type. These casts hide mistakes instead of catching them. A helper that hands back the wrong enum still compiles once it is cast.

I want `FlagSet` to give back the same flag enum it was called on. Then each boolean setter can assign the result directly. Behaviour must not change: setting or clearing one flag leaves every other bit as it was.

Each boolean property in this type, such as `Walls`, `Objects`, `Sims`, `Roofs`, through `Trim`, reads its bit with `HasFlag`. It writes by assigning `_value.FlagSet(Flag.X, value)` back to the field, but only after an explicit `(Flag)` cast. The cast is there because `FlagSet` probably returns something broader than the caller's enum, likely `Enum` or a raw integer. Other files in the same namespace do the same cast to their own `Flag` or `FlagValue` types, and one of them goes through `(FlagValue)(uint)`. The boilerplate is repeated in every setter. An explicit cast also silences the compiler if the wrong enum or a mismatched value ever flows through.

The root cause is that the helper is not typed by the enum it works on. I plan to make `FlagSet` generic over the enum type so it returns exactly the type it was called on. Then every call site drops its cast. I prefer this to two alternatives. One is to keep the casts and just tidy them. The other is to replace each setter with inline bitwise `|`/`&~` code, which would repeat the set-or-clear logic in dozens of places. One typed helper keeps the logic in one place and lets the compiler check the assignment.

The generic version has to cope with enums whose underlying type differs. Some of these are probably `uint`, as the `(uint)` cast elsewhere suggests, and others may be smaller. It has to set or clear only the requested bit. Every caller of `FlagSet` must be updated together, or any cast left behind should at least still compile harmlessly. That includes the setters that raise `OnPropertyChanged` and set `IsChanged`, and those that write the field silently as here. I will not touch the comment saying these setters raise no change notification, because that stays true.

Tests should pin down that toggling each property on and off changes only its own bit. Starting from a mixed value, setting one flag true and then false should return the original value. Setting an already-set flag to true should leave the value unchanged. A concrete case from a sibling type helps: with `Value` 0x06, setting `HidePackIcon` to true should give 0x07.